Our page code assigns button images and the iOS page icon through explicit FileImageSource casts on plain file names, such as "ic_valid_blue_up.png" and the localized image names in FicLangue. The casts are noise and bind every view to one concrete image-source type. I want these assignments to be plain file names across all affected views, with no change to which icons appear on buttons or as the iOS page icon.

In this configuration page the constructor sets Title from Model.FicLangue.S_Generale. On iOS it sets base.Icon by casting Model.FicLangue.S_img_Generale to FileImageSource. The three MyButtonGray buttons (validate, factory reset, log delete) also get their Image through an explicit FileImageSource cast on a literal file name. Xamarin.Forms provides an implicit conversion from string for image sources, so the casts probably add nothing at runtime. They do state a concrete type at every call site, which makes the code noisier and more fragile if those properties are ever typed differently. The better fix is to drop the casts and let the implicit conversion apply. A shared helper or constants for the icon names would be a larger refactor than this needs.

The same pattern repeats across the Wizard pages, the relay, schedule, group and history pages, so I am cleaning all of them together to keep them consistent. Everything else in the initializers stays as it is: BackgroundColor, Text, HorizontalOptions and ContentLayout. One point still needs checking. I expect S_img_Generale and S_img_Relais to be strings, but if either is declared as something else, assigning it without the cast may not compile, so I need to confirm their types. Names without an extension, like "ic_addgroup_blue_up", keep their current form. A check should confirm that every button still shows the same icon on each platform and that the iOS page icon still appears.